The fields that snapshot the player's input and animation state when entering a seat have vague names: move, look, special and menu. Reading the restore code, nobody can tell whether move means the player can move or has movement disabled, and special and menu hide which player flag each mirrors. Please rename these saved-state fields so each one clearly matches the player property it captures and restores. Behaviour must stay exactly the same.

When the player locks into a seat, the code copies disableMoveInput, disableLookInput, inSpecialInteractAnimation and inSpecialMenu into the private bools move, look, special and menu. It also stores visorEnabled. On release, after RestoreCamera, it writes them back onto the locked player. The names read like "can move" or "can look", which is the opposite of what disableMoveInput holds, so someone editing this later could easily invert the logic. I'm renaming them moveDisabled, lookDisabled, inSpecialAnimation and inSpecialMenu so each field names the flag it holds. I considered storing a small struct, but a plain rename keeps the fields and the capture/restore pairing unchanged and is the least risky option. visorEnabled and cursorEnabled already read clearly, so they stay as they are.

The field inSpecialMenu has the same name as the player property, but every use goes through player. or locked., so there is no ambiguity. The fields are private, so only the capture block and the restore block need updating. Before finishing I'll search the file for any other reads of the old names. A test should enter a seat with various combinations of these flags set, leave the seat, and check that each player flag comes back to its exact original value.